When a cashier hand-prices a cart line below its retail price, the difference is not recorded as a manual discount. The settled bill and its payment breakdown should charge the hand price and book the gap from retail as a discount, so totals and change come out right.

Today the hand-price handler sets FinalPrice from the dialog and sets HandUpdatePrice so later promotion recalculation skips the line. It then clears ProjectMasterId to 0 and ProjectMasterName to empty. OriginalTotal is still built from RetailPrice and FinalTotal from FinalPrice. So the line carries a gap between retail and charged amount with no discount type attached, and the code that pays discounts from the cart's discount line probably has nothing to hang that gap on. I keep the handler's approach and tag the line as DiscountTypeEnum.Manual whenever FinalPrice differs from RetailPrice, and 0 when it matches. The name then comes from the enum's Description attribute rather than a literal. That needs a Description on the enum member for 0 as well as on Manual, which I still need to check. How settlement totals discount lines by ProjectMasterId also needs a look.

A test should scan Cola and Water, hand-price Water from 2.00 to 1.00, and pay 10 in cash. The bill should show FinalTotal 4, change 6, a cash payment of 4 and a discount payment of 1.